The COM bridge that receives message packets from managed clients has drifted from the shared messaging and common types. It refers to a packet type enum and an endpoint type in namespaces that no longer line up. On the inbound side it accepts DoAction and Status packets, but clients send Event and Status, so real events are logged as unknown and dropped. Ignored packets also leave null slots that are passed on to dispatch. Inbound events should be accepted, dispatch should get only real packets, and the bridge should build against the current types.

Right now the receive path allocates a `MessagePacket[]` sized to `data.Length` and casts each raw type to `Evtenia.Management.Services.Messaging.PacketType`. It keeps only DoAction and Status. Anything else is logged as an unknown message type and skipped, and the comment admits that skipped slots stay null and dispatch still gets the whole array. That check is wrong: what clients report is Event or Status, and DoAction is an outbound type, as the send-side switch makes clear. So the accepted set becomes Event and Status. The endpoint also has to be built from `Evtenia.Management.Endpoint` instead of the Messaging one, and the file's `PacketType` alias has to point at `Evtenia.Management.Services.Com.PacketType` instead of the Common enum.

I could keep the array and filter out nulls before dispatch. But building a `List<MessagePacket>` with the capacity set to `data.Length`, and adding only the accepted packets, removes the nulls at the source. The debug log then has to read the last element rather than `packets[i]`, because list positions no longer match the loop index. I still need to check how the `try` block hands `packets` to dispatch. If that call expects an array it needs `ToArray()`, and anything that relied on index alignment with `applications` or `rmsAddresses` after the loop would break.

On the send side, the DoAction and ApplyPolicy cases now add values through the `PacketType` alias, so they follow the Com enum. Status and other types are still not forwarded. The cast from `types[i]` still assumes the numeric values match, as the comment warns, so I should check that the Messaging enum's Event and Status values match what clients send. Tests should feed a mix of Event, Status, DoAction and an unknown value. Dispatch should receive only the Event and Status packets, in order, with no nulls. A null data entry should give a packet with a null stream. Outbound DoAction and ApplyPolicy packets should map to the matching Com values.